Calls to the Sage Payments transaction-processing web service fail when reading the reply. The gateway's responses begin with STX and contain FS and ETX as character references, and the SOAP reader rejects them. Responses should be read intact so transactions complete.

The TRANSACTION_PROCESSING proxy is a generated SoapHttpClientProtocol subclass. It reads every response through the default reader from GetReaderForMessage. That reader normalizes the response. The gateway's answers start with STX and carry FS and ETX as character references, and normalization refuses those control characters. So the parse throws before the result ever reaches our code. The fix is to turn off Normalization on the XmlTextReader the base method returns.

I don't want to edit the generated class body, because regenerating the web reference would wipe the change. Instead I'll make the class partial and put the GetReaderForMessage override in a separate file that survives regeneration. The cast to XmlTextReader assumes the base returns that type; that probably holds, but it's worth checking. A test should feed a response containing STX, FS and ETX and confirm it parses and those characters are preserved.